Asking the data provider to delete the current officer's stored imported sessions does nothing: the stored record is only read back, never removed. Separately, if starting a background save fails right away, for example while copying the session collection, the provider stays marked as mid-write and no later save runs. Deletion should really remove the officer's record, and a failed save start should leave saving usable.

BeginDelete currently calls LocalDataAccess.BeginSelect with the officer's ImportedSessionCollection and the collection type, the same call BeginRead makes. Its own comment admits it deletes nothing. So any caller that expects the stored sessions gone after the end call still finds them on the next read. I'll call LocalDataAccess.BeginDelete with the same enumerable, callback and state. The type argument was only needed for the select. Before settling this I still need to check that the matching end-delete method, and whatever consumes its result, expects a delete result rather than selected items.

In the save timer path, once _WriteState has been moved off WRITE_STATE_NONE, the code clones SessionCollection and calls BeginWrite with SaveCallback. It then registers SaveThen handlers that reset _WriteState to WRITE_STATE_NONE on success or error. If Clone or BeginWrite throws synchronously, the SaveThen line is never reached. _WriteState then stays set, and every later timer tick falls through to the else branch and only restarts the timer, so saving is wedged. I'll wrap the clone and BeginWrite in a try/catch that resets _WriteState and rethrows, so the exception still surfaces. I'll also drop the SaveThen registration. That makes the reset on completion depend on SaveCallback, and I need to confirm SaveCallback does that on both success and failure. A test should cover three things: delete actually removes the officer's record, a throwing clone leaves the state at WRITE_STATE_NONE, and a normal save completion frees the state for the next save.